The native-layer class Module1 carries a Sleep(uint) helper that does nothing but forward to Thread.Sleep, and it sits among the libusb and C-runtime declarations. Pausing in the UI code should call the framework directly. The wrapper should go away so that Module1 holds only the native layer and its allocator.

Module1.Sleep takes a uint and casts it straight back to int for Thread.Sleep. Callers in this form already hold an int, num, and cast it to uint only to call the wrapper. That happens in the reset sequence, where it pauses between button_Reset_PH_Click, button_Reset_Micros_Click and button_Reset_FX3_Click before test_init is raised. The stop path also calls Module1.Sleep(1u). Those double casts add noise, and the helper does not belong among P/Invoke declarations. I replace each call with Thread.Sleep directly and add a using for System.Threading here. In Module1 I drop the helper, its now-unused using, and the summary's mention of "small helpers".

Because num is already int, behaviour is unchanged for non-negative values. A negative num would have become a huge uint and then wrapped back through the int cast, so the result matches the old path. I still need to search the rest of the project for other Module1.Sleep callers, since the helper will no longer exist and any remaining caller will fail to build. No behavioural test is really needed beyond confirming the build and that the reset sequence still pauses between steps.